Restore catalog queries fail or behave wrongly in a few cases. When a large selection is restored, the dynamic SQL built inside the spFullCatalog and spFullCatalogLatest procedures is cut off at 1000 characters, so the query breaks or returns the wrong rows. A "restore all" run does not take the latest-version catalog path even though it should. When opening the restore reader fails, the database connection is left open, and a successful reader also leaves its connection open after the reader is closed. Restores should handle long inputs, use the latest-version path for restore-all, and stop leaking connections.

Today both stored procedures are created with `@input nvarchar(1000)` and build their dynamic statement into `@sqlCommand varchar(1000)`. The procedure concatenates a fixed SELECT, an optional TOP clause and the caller's input into that variable. With many selected items the input alone can go past 1000 characters, and the final command gets longer still, so the text is silently truncated. There is a second, quieter problem: `@sqlCommand` is varchar while `@input` is nvarchar, so any non-ASCII characters in paths can be lost when they are converted. I'll change both parameters and the command variable to `nvarchar(max)` in both procedures. That removes the length ceiling and keeps the Unicode text intact. `@TopValue` only ever holds "TOP " plus a number or an empty string, so `Varchar(15)` can stay as it is.

Next, the latest-version branch is guarded only by `bLatestOnly == true`. Further down, the query-8 block already treats `Manager.Start_RestoreAll` as a full-catalog case. A restore-all run should use FullCatalogLatest too, so I'll widen the condition to `bLatestOnly == true || Manager.Start_RestoreAll`. It's worth checking that, under restore-all, the batch and resume handling inside that branch (`ENH_Current_Batch == 0` and the procedure recreation) still does the right thing.

For the connections: in query 1 and query 8 a `SqlConnection` is created inside the try block, opened, and handed to `ExecuteReader()`. The reader `Dr` is returned to the caller, and nothing ever closes the connection, so each call leaks a pooled connection. I can't wrap the connection in a using block, because the reader has to outlive the method. `CommandBehavior.CloseConnection` is the right tool here: the connection closes when the caller closes `Dr`. That still leaves the case where the command fails after `Open()`. To cover it, I'll declare the connection before the try, initialised to null, and close it in the catch if it was created. In query 8 the connection is declared inside the try, so I'll keep a `readerConn` variable outside it that points to the same object. Closing a connection that was never opened is harmless. Callers still need to close `Dr`; I should check that they do, because CloseConnection only helps if they do.

Edge cases: if the exception happens before the `SqlConnection` is constructed, the variable is still null and the null check skips the close. If ExecuteReader throws, `Dr` keeps whatever value it had before, which is the same as today's behaviour. `CommandBehavior` needs `System.Data`, which is probably already imported because of `SqlCommand`, but I should confirm that.

For tests, I'd create the procedures and call them with an input longer than 1000 characters that includes non-ASCII paths, then check that all matching rows come back. I'd run a restore-all and confirm it uses FullCatalogLatest. Finally, after closing `Dr`, and after a forced failing query, I'd confirm the connection's state is Closed or that the pool's connection count does not grow across repeated calls.